The shop coin-pack test does not play the shop the way a player does. It calls the purchaser directly and then pays the pack out by hand. It never presses the shop's coin button, and it never lets the bought coins fly to the wallet. So a break in the button, or in the flying-coin payout, would still pass. The test should buy the first coin pack through the shop's own button. In the paid case it should wait until the coins actually land in the wallet, so that it shows the whole purchase path works end to end.

Today `ShopCoinPack_UnpaidCreditsNothing_APaidOneCreditsThePack` goes around the shop. It reaches the main menu, and if `Purchaser.instance` is missing it reloads the scene with a `SceneBuilder` lambda. That lambda sizes the shop's row arrays, adds a Purchaser, a ThanksGivingEvent and a GenerateCollectableCoins, and fills them. It then calls `Purchaser.instance.BuyConsumable(InAppPurchaseScript.SKU_coinpack1)` directly, both times. In the paid case it waits only for `packRequested` to become `coinpack1`. It then calls `shop.UpdateCoinsAndGoldAfterAnim` itself, because the pack is normally paid out when the last flying coin lands in MoveCollectable. So the button handler and the animation payout are both skipped, and those are the parts most likely to break.

I want the test to press the first coin pack button through the host's command channel, with "press InAppPurchaseScript.PurchaseCoinItem 0". Then I let the game run until `GameManager.TC > 0`. Nothing is credited by hand, so the coins have to be spawned, fly and land. One press covers the button handing the pack to the store, the purchase result, the ThanksGivingEvent loading screen and the payout.

For the coins to fly, the GenerateCollectableCoins the test adds needs more than `Wiring.Fill`. It needs a `coinObj` prefab carrying Rigidbody2D, MoveCollectable and a UI Image, and a `parentObj` to spawn under. I make the prefab with `Wiring.Prefab` and the parent with `Wiring.Child(coins, "Collectables")`. The lambda is getting long, so I move the setup into a static `ShopParts` method. Its doc comment says what the host's main menu still lacks and has been reported to the lead. The builder then becomes a one-liner that calls `BootScenes.Build` and, for "MainMenu" only, `ShopParts`. I keep the `Purchaser.instance == null` guard, so when the host already has a Purchaser the test does not add a second one. I could instead leave the direct `BuyConsumable` call and only drop the manual payout. But the button is the real entry point, and calling the store directly would still miss a broken button.

The unpaid case keeps its checks after the button press: no new entry in `Global.noOfPurchasesDone`, `packRequested` still `PackRequested.Default`, and `TC` still 0. The two-second run after it gives any stray payout time to show. In the paid case the flight adds time, so I raise the wait from 2 to 10 seconds. If it times out, the message includes `shop.packRequested`. That tells me whether the purchase went through and only the flight failed, or whether it never went through. After that the test checks that `TC` equals the pack's coins exactly, not more from a double payout. It also checks that the purchase counter rose by exactly one. That check now comes after the wait, since the purchase has certainly finished by then.

I still need to look at how the host's "press" command finds `PurchaseCoinItem`, and confirm that index 0 maps to `purchaseValueForCoinPack[0]` and `SKU_coinpack1`. I also need to confirm the coin prefab's Image works under the parent I give it. If the coins land outside a canvas, MoveCollectable may need more, and the tests would show that through the timeout.

Two small tidy-ups ride along. The using directives go into alphabetical order, with `Host` after `CompleteProject` and `UnityEngine.Purchasing` after `UnityEngine`. The ingredient upgrade test gets a comment saying which buttons its state change and row stand for: the map's upgrade button in LevelSelection, then an ingredient row's buy button. Neither changes behaviour.